Several sheet editing commands do nothing useful today. Moving a part, deleting the selection, drawing an arc and numbering a pin in a symbol's core all reach their worker command through string ids in the string table, and many of those ids have no entry. The lookup therefore never yields the command name, and the worker command is never found. I want these ids to resolve to the names the commands are actually registered and sent under, so that move, delete, arc and pin-number edits work on a sheet or symbol and can be covered by tests.

StringTable holds a dictionary from integer ids to strings, and gby reads it. The header comment describes how the entries for command lookups are written. Where SchematicCommands looks a command up by the name of another table, or by its plain name, the registration id holds that name. The existing entries cover the "#SchematicCommands.…CommandBase" style names up to 63221. Ids such as 9769, 9791, 10203, 9741 and 9745, and the blocks around 37xxx, 38xxx, 39xxx, 60xxx and 62xxx, have no entry. Any command that resolves its worker through one of those ids gets nothing back, so the detail command lookup fails.

These missing names fall into two kinds, so I also want the header to record the second kind. SchematicCommands sends a script, for example Send(StringTable.Get(9769), …). The command name at the front of that script is the text CommandFactory registers the command under, upper-cased, which is its own ToString(): DeleteObjects, SELECT_OBJECT, DNH, ct. The rest are plain command names: AddArc's "Arc", "Move", "MoveSelected", "AnnotatePinNumber", the Align*, Add*, Setting* and Set…CommandMode names, and so on. I will write them in the same three-per-line layout as the existing entries.

This only works together with the rest of the chain. Send now builds "command(args)" rather than "command args ". CommandFactory registers each instance under ToString().ToUpper(), because the analyzer upper-cases a sent script's command name. So the case of the table entry does not matter for these sent names: "ct" and "DeleteObjects" both reach their upper-cased keys. I still keep the exact registered text in the table, so the entry reads the same as the class's ToString(). The alternative is to hard-code the names at each call site. That would break the pattern every other command here follows, where the name lives in one place and is looked up by id.

There are a few edge cases. 9769 and 9791 both map to "DeleteObjects". That is fine for a lookup table, since two ids may carry the same text, but two entries with the same id would make the dictionary initializer throw when the type loads. I need to check that none of the new ids already exists in the table. The header says names shared across classes are left out. That rule still applies here: every new id names one command, and only the value repeats. The header also says StringTable.Get is the accessor; gby is what reads the dictionary, and I leave its lookup behaviour as it is.

Other pieces are changing alongside this. SchematicSheetTests becomes partial so that the new editing tests can sit in their own file. The detail command wrappers' limit condition and comments are also being adjusted. I don't touch those here, beyond making sure the names those wrappers fetch by id now resolve.

The tests should pin down behaviour end to end. MoveObject on part 101 returns IsOprated and leaves its shared point at (5000, 2000). Deleting a selected part leaves only part 102. AddArc produces one Arc on a plain sheet, and the count across the limit states matches the cases in the test. SetPinNo numbers a pin inside a symbol core created through ManagerFactory and initialised for EditType.Symbol. If any of these silently does nothing, the likely cause is a table id that still has no entry.